When a theme with a dark header is picked in the theme window, the main window's menu bar and toolbar become hard to read. The strips are painted in the header colour, but their items, labels in card headers and menu entries still use the ordinary body text colour, so dark text lands on a dark header. Anything drawn on the header colour should use the theme's header text colour. Hovered or open menu items should stay readable against their highlight fill. This matters most for themes such as Steel, where the toolbar is currently close to illegible.

Today every ToolStrip and MenuStrip gets a stock ToolStripProfessionalRenderer built on ThemeColorTable, with BackColor set to t.Header and ForeColor set to t.Text. ApplyMenuItem walks each item and its DropDownItems recursively and does the same thing: Header background, Text foreground. The Label rule in the control table always uses t.Text as well. The theme already has a HeaderText colour, and ApplyGrid uses it for column and row headers, so the palette assumes header surfaces take their own text colour. The strips and menu items are the places that don't follow that rule.

The cause is a simple mismatch between background and foreground. On a light theme Text on Header happens to be readable. On a theme whose Header is dark, like Steel, the contrast falls apart. The fix is to use t.HeaderText wherever the background is t.Header. That covers the ForeColor of the strip in the standalone strip method and in both the MenuStrip and ToolStrip entries of the control table, plus every item in ApplyMenuItem. Labels that sit inside a card header strip have the same problem. I'll treat a label whose parent's Tag is the string "cardHeader" as header text and leave every other label on t.Text. Using the Tag is clumsy, but the existing Label rule already checks Tag for "cell", so this follows a convention the file already has. I still need to check that the card header panels actually set that tag.

Changing only the ForeColor is not enough. When a menu item is hovered or its drop-down is open, the professional renderer fills it from the colour table's MenuHover-style entries. That fill is meant to pair with Text, the way a hovered button does. If the item keeps HeaderText there, a light header text colour on a light hover fill becomes the new unreadable case. I could try to make the hover colour dark enough for HeaderText, but that changes what the colour table means for every other consumer. Instead I'll subclass the renderer with a small private sealed ThemeRenderer that takes the theme. It overrides OnRenderItemText and sets e.TextColor to t.Text when the item is Selected or Pressed, then defers to the base. Other items keep drawing with their ForeColor, which is now HeaderText. A primary-constructor class that passes new ThemeColorTable(t) to the base keeps each call site to a single expression, and RoundedEdges = false still applies.

Some edge cases need thought. Drop-down children get HeaderText as their ForeColor too, while the drop-down background comes from the colour table. I should confirm that this background is also header-toned, otherwise the submenus lose contrast in the other direction. The renderer is still rebuilt from Current on each call, so switching themes replaces it rather than holding on to a stale colour. Selected and Pressed cover both hover and open drop-downs, and disabled items still go through the base renderer's handling.

Nothing outside these paths should need to change. MainForm's ApplyTheme probably just calls into this file again, so it should pick up the new behaviour without edits.

A test should go through the real UI. It forces the Pro edition, opens MainForm and the ThemeForm with the form's ApplyTheme as the callback, and checks the "Steel" radio button. Then it asserts that ThemeManager.Current has the Steel key and that every ToolStripDropDownButton on the first toolbar has ForeColor equal to Steel's HeaderText. Afterwards it restores "Light" in both ThemeManager and the settings so other tests are not affected.